The card and user transaction reports, both the plain and the aggregate variants, do not behave the way clients on the 039 contract expect. Those clients expect these four reports in the form the .27 and .28 releases returned them. The reports also skip the common per-request check that wraps other operations, so the caller's identity is not established before the report runs. Please make these four reports pass through that check and return data in the shape the contract expects, so that current clients get correct report results.

Right now the socket service's OnGetCardTransactionReport, OnGetUserTransactionReport, OnGetCardTransactionAggregateReport and OnGetUserTransactionAggregateReport events each go straight to a prvClientSocketService_… handler. Nothing runs in front of them, so no check is applied and no user ID is resolved for the request. The other report events, such as the item, detailed and buffet reports, keep their existing direct handlers, and I am leaving those alone.

I plan to subscribe each of the four events with a small lambda that calls RunWithCheck and passes it the event args plus a callback. As far as I can tell, RunWithCheck runs the per-request check and then hands the resolved user ID to the callback. The aggregate reports need that ID, so their callbacks take it and forward it along with e. The plain card and user reports only need sender and e, so they ignore the ID. I prefer this to putting a check inside each old handler because the check logic stays in one place. A one-line comment next to the wiring records which releases' report shapes the contract follows.

There are a few other things to sort out. The old named handlers should be removed, or turned into thin wrappers around the new report methods, so that no event ends up with two subscribers. Because lambdas cannot be detached with -=, I need to look for any unsubscribe path, for example during dispose or reconnect, that still refers to the old handler names. I also need to confirm that when the check fails, RunWithCheck still sends the client an error response rather than dropping the request. Tests should cover three cases. A request that fails the check must never reach the report code. A request that passes must run the aggregate reports with the correct user ID. Each of the four reports must return data in the shape the 039 contract expects.